The service-access classes in AT.SAL import and fully qualify the shared resource pool as AT.Data. The data layer's namespace is now plain Data, so these references no longer resolve and the SAL classes fail to build. They need to point at the relocated namespace.

LogIn imports AT.Data and builds URILogin and URISOALogin from AT.Data.SharedResourcePool.Instance, using URI_SERVICES and ServerIP. Sibling handlers such as ReplaceHandler, SortageHandler, LocationHandler, DamageHandler and VerificationHandler follow the same pattern. The SharedResourcePool type now lives under a top-level Data namespace rather than AT.Data, so the using directive and every explicit qualification break.

One alternative is a namespace alias. Instead, I'll switch the using to Data and rewrite the fully qualified references as Data.SharedResourcePool, matching the other handlers. Inside namespace AT.SAL, the name Data could bind to a nested AT.Data, though not to System.Data, which LocationHandler imports, because a using directive does not bring nested namespaces into scope. That needs a look, and global::Data may be required if resolution is ambiguous. The URL strings themselves stay identical. Remaining AT.Data references elsewhere still need a sweep. A clean build of the SAL project is the real check.